The paged default-tool listing, like the other filtered tool and master-tool lists, sends a fixed "(@x IS NULL OR column = @x)" condition for each optional filter, even unset ones. Unset filters should leave the query entirely, so only real conditions reach the database and results and counts stay unchanged.

Right now GetAll hands Page one fixed WHERE string with a "(@part IS NULL OR PartNumber = @part)" clause and a matching one for @behavior, and it always binds both parameters, null or not. This catch-all form probably makes the database plan for every filter at once and keeps it from using an index on the column actually filtered. The tool and master-tool FilterBy methods and the quantity-monitor lookup use the same pattern, so they should change together. I'd rather not assemble SQL by hand in each getter. Instead I'll add one protected PageWhere on the paged base class. It takes (condition, value) pairs, keeps only those with a non-null value, renames each @value to @value0, @value1 and so on, joins them with AND, and binds only those parameters.

There are edge cases. With no filters set the WHERE text is null, so I still need to check that Page accepts a null condition the way an empty filter should. The numbering comes after the null filtering, so parameter names stay consecutive. Each condition holds @value once, so the Replace can't clash. The non-nullable deactivated flag is always included. Tests should cover no filters, one filter and both filters, and check that rows and count match.